Every time report filters are read from or written to XML, the application's memory grows and never comes back down. Over a long-running process this leak builds up until memory is exhausted. Filter serialization and deserialization should keep producing exactly the same XML and filter lists, without memory climbing on each call.

Today both the getter that lazily parses XmlFiltros into listaFiltrosRelatorio and the method that turns a list of filters into XML build a new XmlSerializer for List<FiltroRelatorio> each time they parse or produce XML. They use the overload that takes a root attribute from GetRoot(). Unlike the plain type-only constructor, that overload is not cached by the framework. Each instance generates and loads a fresh dynamic assembly, and loaded assemblies are never unloaded, which is the leak.

The fix is to create the serializer once in a private static readonly field and have both code paths use it. I'm not replacing it with a hand-rolled cache keyed on the root, because there is only one type and root here. One static instance is enough, and XmlSerializer's Serialize and Deserialize can be called from several threads at once. GetRoot() now runs from a static initializer, so it has to be static and must not depend on instance state. I still need to check that. A test should round-trip a filter list through both paths and compare the result with the current output, namespaces and root included, and call them repeatedly.